The message box catcher in the test helpers records empty or incomplete text when running under Mono. Mono's message box does not expose its message through child controls, so tests cannot check what the user was told. The captured text should include the actual message and the caption on Mono as well.

Right now, when a form opens, the catcher goes through Application.OpenForms. It skips forms that are not modal and forms whose namespace starts with "SylaFen". For every other form it joins the Text of all its controls through All(f), stores that in Texts, and then closes the form. On the .NET Framework the message sits in a child label, so this works. Mono's message box seems to paint its text from a private string field instead, so the joined string misses the message. The form's own Text, which is the caption, is never collected either.

I'll read the instance non-public fields of type string on the form by reflection and append their values, then append f.Text. I could special-case Mono's MessageBox type by name, but that ties the code to an internal class name. Reading every string field is broader, and extra text only helps substring assertions. Some fields may be null, and string.Join treats those as empty. GetFields with these flags skips private fields declared on base types, which should be enough for Mono's form. BindingFlags needs a using for System.Reflection. A test should show that a MessageBox.Show message ends up in Texts.